The code generator crashes with a NullReferenceException in both "addnew" and "edit" modes when a control node has no DictCode attribute. Controls without a dictionary should simply be generated as ordinary fields instead of aborting generation.

In both the "addnew" and "edit" branches, the generator reads controlNode.Attributes["DictCode"].Value directly. When the attribute is missing, the indexer returns null, and reading .Value throws before String.IsNullOrEmpty is ever reached. So every control without a DictCode attribute breaks generation. The neighbouring code already reads fieldNode's FldViewTag through BaseFuncLib.GetAttributeValue. I'll switch both DictCode lookups to that helper so a missing attribute is treated the same as an empty one. I still need to check that the helper returns an empty string, not null, when the attribute is absent. If it does, the existing IsNullOrEmpty check keeps working unchanged.

Edge cases: if the attribute is present but empty, behaviour should stay as it is today and take the non-dictionary path. If it is present with a value, the dictionary branch should still run. A test should generate code for a control with no DictCode in both modes, confirm there is no exception and that the non-dictionary output is produced, and confirm that a control with a DictCode still takes the dictionary path.